Leg Shot checks the target for leg-shot immunity through an integer cast of a separate ability enum. Leg Strike does the same, and Spider Web uses a different constant for the same kind of immunity. Units that shrug off movement penalties should be recognised the same way by every skill. Leg Shot should use the shared class-ability identifier so its immunity check agrees with the other movement-debuff skills.

SPMLegShot applies its attack damage first. It then tests the target with HasClassAbility((int) CharAbility.NULLIFY_LEG_SHOT). When that test passes, it queues effect 6 at the target and, as the comment says, skips only the Mov debuff. The cast to int from a separate CharAbility enum is the trouble. Nothing ties that value to the ability ids that HasClassAbility is given elsewhere, so a unit meant to be immune could quietly fail the check. SpiderWeb's immunity test uses yet another name, Char.NEGATE_MOV_DMG_PENALTIES.

I'm switching the check to ClassAbility.UNSTOPPABLE, the same identifier that SPMLegStrike and SPMSpiderWeb now use. That gives one source of truth for movement-penalty immunity. The effect call and the return path stay as they are. I'm not bringing SpiderWeb's class-id exceptions (116, 113) into Leg Shot, because that would change which units are immune. I still need to check whether any other code references CharAbility.NULLIFY_LEG_SHOT. A test should show that a target with UNSTOPPABLE still takes damage but gets no Mov debuff, and that a target without it does get the debuff.